The straight-edge option for box panel edges is called "Nenhuma" ("none"). That reads as if the edge has no polarity or was never set, when it is a deliberate choice for a plain, untoothed edge. Anyone configuring or reading panel edge definitions can easily misread it. The straight option should carry a name that says plainly the edge is straight, and everything that checks for it, including the doc comments, should use that name.

Today `AdicionarArestaVerticalComDentes` and `AdicionarArestaHorizontalComDentes` short-circuit when `polaridade == PolaridadeDaAresta.Nenhuma` or `quantidadeDeDentes <= 0`. In that case they add only the end point, `(xNominal, yFim)` for the vertical edge and `(xFim, yNominal)` for the horizontal one, so the outline simply runs straight. The logic is right. The problem is that `Nenhuma` suggests "no value" rather than "straight edge", and the summaries repeat that wording.

I'm renaming the enum member to `Reta` rather than adding a new member beside `Nenhuma`. Two values meaning the same thing would force every switch and comparison to handle both. It would also leave the ambiguity in place. The guard conditions stay exactly as they are apart from the member name, and so does the `quantidadeDeDentes <= 0` fallback. Zero or negative tooth counts still produce a straight edge whatever the polarity. The doc comments on both methods change to say "Reta quando polaridade == Reta".

The enum declaration lives elsewhere and has to change along with these call sites. Every other reference to `PolaridadeDaAresta.Nenhuma` also needs updating: edge configuration, any mapping to or from stored or serialized data, and tests. If the enum is persisted by name anywhere, existing data containing "Nenhuma" probably needs a migration or a tolerant parse. That needs checking. Tests should pin down that an edge with `Reta` polarity yields exactly one point at the far end. They should also show that a positive tooth count with `Reta` still produces no teeth.